In the compliance configuration editor's settings page, typing a redirect path into the text box does nothing: the configuration's Redirect only changes when the path comes from the Browse button or when the load-settings check box is toggled. Separately, exporting to a folder that cannot be created, because a file already holds its name, fails with a general I/O error that the editor does not report as an access problem. Both should behave as users expect, and tests should cover them.

Today OnCheckBoxLoadSettingsCheckedChanged is the handler that pushes the check box state and the redirect text into m_context.Redirect, and it returns early while m_updating is set. Only the check box's CheckedChanged calls it, so a path typed into m_textBoxRedirect never reaches the context. The text box has no TextChanged handler. I'll wire the text box's TextChanged to that same handler instead of writing a second one. The logic that decides Redirect from the check box and the text is the same either way, and the m_updating guard should keep the handler quiet while the page fills itself in. I'll add a comment on the handler noting that it serves both controls. In the test I load a context, call Update with DataType.Settings, set the private check box and text box by reflection, and assert that context.Redirect equals the typed path.

For export, the writer calls Directory.CreateDirectory when the target directory doesn't exist. When a file sits where a folder in the path should be, that call throws an IOException. The editor probably handles UnauthorizedAccessException as a write failure it reports, so I'll catch the IOException there and rethrow it as UnauthorizedAccessException, keeping the message and the inner exception. The test exports to a path under ComplianceFactory.UsersFilePath, which is presumably a file, and expects UnauthorizedAccessException. Whether the editor catches that type still needs a look.